The method that loads the book list (Konyv) from a file leaves the file handle open whenever parsing a line throws, because the stream is only closed at the end of the happy path. The file should be released reliably on every exit, including errors, so it is not locked until garbage collection.

Right now the loader opens a FileStream for reading, wraps it in a StreamReader, reads line by line building konyvList, and only then calls reader.Close() and fs.Close(). If anything inside the loop throws, those calls are skipped and the handle stays open until the finalizer runs, which can keep the file locked for the rest of the process. The existing comment already admits this. I'll declare both fs and reader with using declarations so they are disposed at method exit on any path. I prefer that to wrapping the body in try/finally because it is shorter and matches the scoping I need. Using declarations need C# 8, which I should confirm the project targets.

I can leave the explicit Close calls in place. Disposing a stream that is already closed does nothing, and the return value is unchanged. I'll drop the comment since it no longer holds. A test should feed in a malformed line that makes parsing throw. Then, after catching the exception, it should check that the same file can be opened for writing or deleted straight away.